The report-style setup code in this dialog is hard to read. In the compact layout branch, the upward shift of the summary option and its title box borrows a shared edge constant instead of using its own offset, unlike the neighbouring shifts. Two local flags in the radio-button handler have names that don't match what they test: one covers the chromatogram report types, the other the spectrum report types. The image width and height parsing carries casts that add nothing. I'd like this cleaned up so intent is obvious, with the summary option placed 10 pixels higher.

In the compact branch, each control pair is raised by a local `v`. The combined-result pair moves by 17 and the SST pair by 3, both literals, but the summary pair moves by `EDGE`. That constant probably names a margin or border size, not this particular vertical step. Tying the summary offset to it means that if anyone retunes the edge margin, the summary option and its title box move too, which nobody would expect. I want this shift to be a plain literal of 10, like its neighbours. I still need to check what `EDGE` currently equals. If it isn't 10, the summary row's position changes visibly, and I should look at the dialog in that layout to make sure `rbSummary` and `tbSummaryTitle` don't overlap `rbCombRlt`/`tbCombRltTitle` after their shift of 17.

In the check handler, `gbLevel` is true when either chromatogram option (`rbChromCur` or `rbChromAll`) is checked, and it hides `pnlPageSet`. `single` is true for either spectrum option (`rbSpecSingle` or `rbSpecComb`), and it swaps `lbSpecGraph` for `cbChmImage`. `single` is actively misleading because it also covers the combined spectrum case. Renaming them to `chrom` and `spec` changes no logic: same expressions, same visibility assignments. I'd rather rename than restructure, because the existing comment already explains the chromatogram case and the rest of the handler reads fine.

In the save path, `int.Parse` already produces a value that converts implicitly to the float fields of `GraphSize`, so the explicit `(float)` casts are noise. Dropping them keeps the try/catch fallbacks intact: 80 for width and 20 for height when the text is empty or not a whole number. A test should pin those fallbacks, a valid integer round-tripping into `GraphSize`, the panel and label visibility for each report style, and the summary controls' final Top in the compact layout.